The coroutine that drives the excavator's staged animation in ExcavatorForward takes its stage as a bare parameter named `a`. Its comments have to explain what `a` means, and one index is written as `a-a`, which is hard to read. The parameter should have a descriptive name, and the zero index should be written plainly, so that the sand-handling logic can be read at a glance. Runtime behaviour, scoring and the sand objects that get shown or hidden must stay exactly as they are.

Right now `AnimationStop(int a, float t)` branches on `a` being 1, 2 or 3. Those values mean sand dug, sand dumped into the truck, and bricks dug. Each branch uses `a - 1` to index the `sand` array. In the second branch, `sand[a-a]` hides the first load before `sand[a - 1]` shows the second. That expression always evaluates to 0, but it looks like arithmetic that matters. A comment had to be added just to say so. The doc comment also opens with "a picks the step", which is the code explaining its own bad name.

I'll rename the parameter to `step` throughout the method and write the hide as `sand[0]`. The comment then only needs to say what happens: hide the first sand load, show the second. I'm keeping `step - 1` as the index in the other places. In those branches the index really does follow the step, so the link is worth seeing. Replacing those with literals too would hide that link. The float `t` and everything else in the branches stay as they are. Only the name and the literal change.

The rename is local to the method, and C# call sites that pass arguments by position need no edit. Still, it's probably worth a quick search for `StartCoroutine` calls to make sure nothing refers to the old name. Behaviour is identical. Steps 1 and 3 still touch `sand[0]` and `sand[2]`. Step 2 still turns `sand[0]` off and `sand[1]` on, and each of those three branches still adds 10 to the "Score" PlayerPref. A playthrough of the three stages should show the same sand visibility and the same score as before.